The digit-only KeyPress handlers for the three alert threshold boxes (new count, used count, total count) have generic designer names like textBox1_KeyPress. Nothing tells you which box each one serves, which makes the form hard to maintain. Each handler's name should identify its text box.

Right now three handlers, textBoxNew_KeyPress, textBox1_KeyPress and textBox2_KeyPress, each filter input to digits, accepting '0' through '9' plus key code 8 (backspace). They are wired to textBoxAlertNewSu, textBoxAlertUsedSu and textBoxAlertAllSu. The names are probably leftovers from before the controls were renamed. The mapping of textBox1 and textBox2 to the used and all boxes can only be found by reading the designer wiring. I'll rename each handler after its control, following the usual WinForms controlName_Event convention. The bodies stay exactly as they are.

I could merge the three identical bodies into one shared handler, but that would change the structure and the designer wiring beyond a plain rename, so I'll leave it for a separate change. The designer file has to update all three KeyPress subscriptions in the same change or the build breaks. I should also check for any other references to the old names. A quick manual check that each box still rejects letters and accepts digits and backspace is enough.